TpmStorage no longer builds against the reworked TpmOrdinals library. The ordinals, data structures and enums it uses have changed: key parameter construction, the load-key response, and the Seal and UnBind helpers it calls in its own checks. Until the class matches, the storage paths of TpmUtils are unusable: creating and loading keys, Sealx encryption, and the seal/unseal and bind/unbind checks. I want the class to compile against the new API and keep its behaviour. In particular, Sealx input encryption should use the nonce the OSAP session actually holds.

Right now TpmStorage still speaks the old ordinals API. `_algIdRSA` is built from a raw `(uint)TPM_ALGORITHM.TPM_ALG_RSA` followed by four zeros. The load path reads `response.InkeyHandle`. `EncryptData` takes the even nonce from `request.Trailer1.AuthLastNonceEven`. The storage check calls a two-argument `Seal` and unseals with a fresh 20-byte array. The bind check treats `UnBind` as if it returned the plaintext. All of these assume member names and signatures that the reworked library probably no longer has. The related files already use the new names, for example `TPM_KEY_HANDLES.TPM_KH_SRK` and `TPM_KEY_USAGE.TPM_KEY_STORAGE`.

For the key parameters, I'll use the typed constructor: `TPM_ALGORITHM_ID._TPM_ALGORITHM_ID.TPM_ALG_RSA`, encryption scheme `TPM_ES_RSAESOAEP_SHA1_MGF1`, signature scheme `TPM_SS_NONE`, an empty byte array, and 2048. I'm not just translating the zeros one-to-one. A zero scheme gives an RSA parms block that says nothing useful. The new `TPM_KEY_GEN` reads `KeyLength` out of `AlgorithmParms.RsaKeyParms`, so a template should carry real RSA values. I still need to check what the fourth argument stands for in the new constructor; it is probably the exponent or the raw parms. I also need to confirm that OAEP with no signing scheme suits the places that use this field.

The nonce change matters more than the renames. `CryptData` derives the XOR or AES-CTR stream from the session's even nonce and the caller's odd nonce. The session store in `_tpmSession.SessionStore[authHandle]` is the place that tracks the latest `AuthLastNonceEven` for the handle, so I'll read it from there. Reading it off the request only works if someone copied it there first. The request type may not expose that field any more. The odd nonce still comes from `request.Trailer1.NonceOdd`. I need the `TpmUtils.Session` namespace imported for the session types. I'll keep the existing `EntityType >> 8` for the scheme selector.

In the storage check, I'll create a `TPM_AUTHDATA` for the sealed blob, pass it to the full `Seal` overload along with the secret and its length, and unseal with `dataAuth.AuthData`. Unsealing with whatever secret was used to seal is clearer than hoping a zero array matches. The positional arguments `0`, `null`, `true`, `true` need a look against `Seal`'s parameter list, because I'm only assuming they mean no PCR info and the usual session options. For `UnBind`, I'll take the plaintext through its out parameter. An unbind that fails leaves `unbound` null, and the existing null check already logs that.

Tests should build a storage key under the SRK, load it, and run both checks against the software TPM fixture. Seal followed by unseal must return the 20-byte secret. Bind followed by unbind must round-trip too. A Sealx encryption test would also be worth having, since it proves that the session-held even nonce produces data the TPM accepts.